The traffic light direction type currently called OneLight is misleading. The timing it drives (initial wait, green time, red time) describes a direction controlled by two lights. It should be called TwoLight everywhere, as the default and in the handler, so designers pick the right type.

Each traffic direction defaults its trafficDirectionType to OneLight. In Script_TrafficAI_TrafficLightHandler, the update loop adds deltaTime to currentTimeProgress and then, only for OneLight, runs the sequence that waits out initialWaitingTime before cycling through green and red. The behaviour is fine; the name is what is wrong. I am renaming the member rather than adding a second TwoLight value beside it. An alias would leave two names for one behaviour and a dead branch.

The enum declaration has to change too. Any other place that compares against OneLight, probably in other scripts or editor code, still needs a look, or it will not compile. Unity probably stores enum fields by their numeric value, so existing scenes should keep their setting as long as the member's position in the enum stays the same. I should confirm that before renaming. A test should check that a default direction is TwoLight and still moves from waiting to active once initialWaitingTime is reached.